Cancelling a chart save should leave nothing behind and should not spoil the open chart. At the moment cancel and save are only checked on separate, freshly opened forms. So nobody confirms that a user who cancels and then saves again on the same chart still gets every page and the key written. That cancel-then-retry sequence is the realistic one and needs coverage.

Right now one test opens the 40×60 quartered picture and saves through GuardarToolStripMenuItem, then checks the "Chart saved" message, the pages and the key swatches. A second test, SaveCancelledWritesNoPage, opens its own copy of the same picture. It answers the dialog with DialogResult.Cancel, expects exactly two messages, and asserts that no "AH*" files exist next to the picture. Because each test gets a new form, neither one shows whether a cancelled save leaves stale state on the form, such as a half-built page list, a remembered prefix or a flag. Such state could make the next save on that form fail or write the wrong thing.

I'll fold the cancel check into the start of the save test, inside the same Using form block. The cancel step runs first under its own User with the Cancel answer and is disposed. The empty-directory assertion comes next. Then the existing full save and its assertions run unchanged. The order matters here. The "AH*" check only works before the real save, since both steps share one directory and one prefix. Merging also removes the duplicated picture setup. The separate cancel test then becomes redundant, so I'll delete it and rename the save test to SaveWritesEveryPageAndTheKeyUnlessCancelled to say what it now pins down.